When a recording is stopped through the control file, the resulting video is often unusable. ffmpeg is terminated abruptly, so the file is never closed properly and players and ffprobe report no duration. Separately, the program always prints "Grabación finalizada…" even when ffmpeg fails, for example when no matching audio device is found. That hides real errors. Stopping should end the recording cleanly, leaving a playable file with a proper duration. The success message should appear only when ffmpeg actually succeeds, and any failure to stop should be reported rather than silently swallowed.

Today the watcher loop checks for the control file once a second. When the file appears, it deletes it and creates a one-shot `System.Threading.Timer` held only in a local variable. After 1000 ms the timer calls `StopRecording`, which calls `Kill()` on the ffmpeg process. Any exception there falls into an empty catch. Back in the recording method, once the process ends, the captured output is printed, followed unconditionally by the "Grabación finalizada" line.

Killing ffmpeg is the root of the broken files. The process never gets to write its trailer or finalize the container, so the duration is missing. The clean way to stop ffmpeg is to send it "q" on standard input. That requires setting `RedirectStandardInput = true` in the start info and writing "q" to `StandardInput` instead of calling `Kill`. I would rather not mess with console control signals on Windows, since sending Ctrl+C to a child process is fiddly and can hit our own console. Because a graceful stop makes ffmpeg exit with code 0, I can gate the success message on `process.ExitCode == 0` and otherwise print the exit code. With `Kill` that check would always report failure, so the two changes belong together.

Two smaller problems sit next to this. The timer is only referenced by a local, so it is probably eligible for collection before it fires, and the stop can then silently never happen. Storing it in a static field keeps it alive, which is simpler than adding a `GC.KeepAlive` call. The empty catch should also log the message. If ffmpeg has already exited, writing to its stdin will likely throw, and the user should see that. I should also confirm that the stdin writer flushes immediately, which I believe it does for process streams. Finally, the comment that mentions scheduling "another kill" should now say "stop".

For tests, the happy-path ffprobe call should also request `format=duration` and assert that no "N/A" appears, which proves the file was closed properly. The missing-device test should assert that "Grabación finalizada" is absent, which pins down that a failed ffmpeg run no longer claims success.